The "Resi Inoltrati" (sent returns) screen lists every sent order header that matches the filters, not only returns. Ordinary orders and other document types show up next to the real return requests, so the screen does not show what its name promises. It should list only the sent documents that are returns, still newest registration date first.

Right now the list comes straight from GestioneDocumento.GetListaTestateOrdiniInoltrati with all the filter parameters, and is then ordered by DataRegistrazione descending. Nothing limits it by document type. That call probably serves other sent-document screens too, so it returns every TipoDoc. Narrowing it inside GestioneDocumento would change its meaning for those other callers. The simplest and most local fix is to keep only items whose TipoDoc is TipoDocumento.Reso, here in the screen's load. The filter goes before OrderByDescending so that the sort only runs on what gets shown. The sort state the code sets next (code -2, document date descending) stays correct, because the order is unchanged.

One edge case: if the filters match only non-return documents, the list is now empty where before it had rows. Whatever empty-result handling follows should still work, but it is worth a look. The comment above the query should say that only returns are kept. A test should mix Reso and Ordine headers in the source data and check two things: that only the Reso headers come out, and that they are still ordered newest DataRegistrazione first.